The document viewer has two faults that lose work or crash the application. First, if saving a document fails, for example because the file has gone from disk after a rotation, the viewer still treats the document as unmodified. The user's changes are then quietly lost. The viewer should keep the document marked as modified and tell the user that the save failed. Second, if the user closes the viewer while a zone value is still being read, the end of that read can bring down the whole process. Closing mid-read should simply let the read finish without harm.

In `VisionneuseVALVIDEX`, the save path and the zone-reading path both leave state behind that no longer matches reality. I need to check the save path closely. My guess is that `EnregistrerDocument` clears `ModificationEffectuee` unconditionally, or clears it before the write can fail. When the write throws and is caught, the user still sees the "Erreur à la sauvegarde du document" message. But the flag already says the document is clean, so a later close will not offer to save again. The fix is to clear the flag only once the save has actually succeeded, and to leave it untouched on every failure branch.

The zone read is a different kind of problem. `SelectionnerZone` calls the `RecupererValeurZone` delegate off the UI thread, probably on a thread-pool worker, and then puts the result back onto the viewer window. If `FermerVisionneuse` has already closed and disposed that form, marshalling onto it will probably throw on the pool thread. An unhandled exception there ends the process rather than showing a message. The completion has to notice that the window is gone (disposed, or its handle destroyed) and drop the result quietly. The check must sit as close to the marshalling call as possible, because the window can close between the check and the call. So I also want the marshalling guarded against the disposal exception itself, and not only against a stale flag.

I prefer this over cancelling or joining the read when the viewer closes. The delegate is supplied by callers and may block on a remote service. Making `FermerVisionneuse` wait on it would freeze the UI, and there is no cancellation contract for it. Letting the read run to completion and throwing away its result is the smallest change that stays correct.

There are edge cases on both sides. The save can fail before any bytes are written or partway through, and neither case may reset the flag. The missing-file case is the easiest to reproduce. For the zone read, the read can finish before the close, which is the normal path and must still update the window. It can also finish after the close, which is the failing case. A read that itself throws after the window is gone must not escape onto the pool thread either.

I add two tests. The first saves a PNG, opens it, clicks `btnRotationD`, deletes the file, calls `EnregistrerDocument`, and then asserts two things: `ModificationEffectuee` is still true, and the collected messages include one starting with "Erreur à la sauvegarde du document". Dialog answers go through `OutilsIhm.AvecReponses` with a function that always answers no, so the close does not stall on a prompt.

The second test deposits a 1000×2000 TIFF through the GED contract and opens it in the viewer. It waits until `DocumentEnCoursDeChargement` is false, then installs a `RecupererValeurZone` that signals it has started and blocks until it is released. It selects a zone, waits up to five seconds for the read to begin, closes the viewer, and only then releases the read. A short sleep afterwards gives the pool thread time to finish. If the completion still touches the closed window, the test run dies instead of passing, and that process crash is exactly the failure this test pins down.